The Lucky Bonus popup opens but does nothing. Setting it up with a machine and the lucky bonus feature has no effect, the Spin button does not spin the reels or ask the server for a free spin, a spin result never stops the reels or shows the chips won, and the close button leaves the popup open. Players should see a ready message when a free spin is available, watch the reels spin and land on the winning combination, see the chips granted, and be able to close the popup. Without this, the bonus cannot be used at all.

Right now the popup's public and private hooks are empty stubs. `SetupUI`, `Spin`, `OnSpinResult`, `OnClose`, `OnReelContainerLoaded` and `ShowSpinResult` have no bodies. Only `OnDestroy` does anything: it unhooks `reelContainerLoaded` and `SlotMachineStopped`. The custom loader in the other file now waits for both the feature and the machine JSON, calls `SetupUI`, and completes its load callback only when the popup raises `luckyBonusPopupLoaded`. With an empty `SetupUI` that event never fires, so the popup never finishes loading.

`SetupUI` has to store the `SlotMachineInfo` and the `LuckyBonusFeature` for later use. It subscribes to the feature's `luckyBonusOnSpinResult`, hooks `reelContainerLoaded` and hands the machine info to the reel container. I also set the info again in `OnReelContainerLoaded`, because the container may not have finished loading when setup runs, and I don't want to depend on which one happens first. If `isFreeSpinEligible` is true, the banner shows the localized free-spin-ready text. The last step raises `luckyBonusPopupLoaded` with a null check, so the loader's callback only runs once the popup is actually ready. Because of the new subscription, `OnDestroy` must also drop `OnSpinResult`, guarded on the feature being non-null, since the popup can be destroyed before setup ever runs.

`Spin` starts the reels locally right away and then calls `SpinFreeSlot`. That way the player sees motion while the request is in flight, and the banner switches to the good-luck text. An `isSpinning` flag makes repeat taps return early, so one spin cannot trigger several server requests.

In `OnSpinResult` I branch on `requestStatus`. On `Success` I turn each entry of `reelSymbols` into a stop index by looking it up in `machineInfo.reels[reel].symbols`. I wrap those indices in a `CheckableList` and call `StopMachineAtSymbols` with `ReelDelayTimeFloat`, so each reel lands on its symbol of the winning combination. On any other status I just call `StopMachine` with the same delay, so the reels never keep spinning forever after a failure. I could drive the reels from the feature's raw response instead, but the feature already exposes the symbols per reel, and the machine info is the only place that knows the reel strips. One thing I still need to check: `IndexOf` gives -1 when a symbol isn't on that reel's strip, and I don't yet know how the container treats that.

`ShowSpinResult` is called straight from `OnSpinResult`. It clears `isSpinning` and, on success only, writes `chipsGranted` to `totalChipsLabel` formatted with "N0". This happens when the stop is issued, not when the `SlotMachineStopped` event fires, so the flag clears while the reels may still be easing to a stop. That is worth noting when testing repeated spins. `OnClose` simply calls `Dismiss`. This file also now imports the localization and utility namespaces for `LocalizationService` and `CheckableList`.

Tests should cover the following:
- Setup raises the loaded event exactly once.
- The banner text depends on eligibility.
- A second `Spin` while one is active makes no second `SpinFreeSlot` call.
- A successful result stops each reel at the index of its symbol, and the chips label shows the granted amount.
- A failed result stops the reels without touching the chips label.
- Destroying the popup before setup does not throw.